The patcher window does nothing yet. Its controls are declared but never created, laid out or wired, so there is no way to pick a game folder, fetch the patch or install it. Because the window has no border, it also cannot be moved or closed. The window should be draggable by its caption and closable from its own button. The user picks a folder and presses Start. The patch archive is then downloaded, trying each configured server and retrying a few times before giving up. It is unpacked over the game folder, and any file it replaces is copied into a "backup" subfolder first. Progress is shown throughout, and the user can cancel between files. A missing folder, a failed download, completion and cancellation each produce a clear status message.

Right now `MainForm` only declares its fields: the title bar panel, caption, buttons, text boxes and labels, plus state such as `GamePath`, `TempPath`, `ServerUrls` and the counters. Nothing constructs or positions those controls, so the form comes up empty. The documented note about sending `WM_NCLBUTTONDOWN` with `HTCAPTION` after `ReleaseCapture` describes how dragging should work, but no handler calls it. The task is mostly to supply the missing behaviour. I need a constructor that builds the borderless layout, a drag handler, a download routine and the install routine behind Start.

For dragging I follow the approach the existing comment already describes. On a left-button press over the title panel or the caption label, I release capture and send `WM_NCLBUTTONDOWN`/`HTCAPTION` to `Handle`. Windows then runs its normal move loop, which is simpler and smoother than tracking mouse-move deltas myself. Both the panel and the label need the handler, because the label covers part of the panel. The close button simply calls `Close`.

For downloading, I make the Start handler `async void` and await the work. Everything after each `await` then resumes on the UI thread, so I can append to `LogTextBox` and update labels without marshalling. The download loops up to three passes over `ServerUrls`. For each server it builds `CurrentUrl` from the server plus the file name and tries `WebClient.DownloadFileTaskAsync`. It records the working server in `ServerUrl` and returns true on the first success. Each failure is logged with its URL and message, and the loop moves on. If nothing works after three passes, it returns false. `WebClient` also accepts file URIs, which matters for testing.

Installing unpacks `patch.zip` from the temp folder. I probably rely on the existing `ArchiveExtractor` type and its `Entries`, each with a `Name` and a `Data` stream; that API still needs a look to confirm. For each entry I first check `IsCancelled`. I then create the target's parent directory and skip entries whose name ends in "/", since those are directories. If the target already exists, I copy it under `backup` in the game folder, keeping the same relative path and overwriting any older backup. The stream copy runs in `Task.Run`, so a large file does not freeze the window. After each entry I bump `CompletedCount`, log the name and show "n / total".

Edge cases. A folder that does not exist must stop everything before any network or disk work: no directory is created and `CurrentUrl` stays unset. Cancel only takes effect between entries, so the file being written always finishes. `IsPatched` is true only when every entry completed, which decides between "Done" and "Cancelled". On a failed download, the status reads "Download failed". In every case that gets past the folder check, `IsRunning` is cleared and the Start and Cancel buttons are re-enabled and disabled to match.

Tests should drive the real form through `StartButton.PerformClick` and pump messages while `IsRunning` is true. Servers can be file URIs. One test lists a missing directory first and the test output folder second, which checks fallback. That test probably needs a `patch.zip` fixture copied next to the test binaries. It should assert the new contents of `readme.txt` and `data/notes.txt`, and that the old `readme.txt` landed in `backup`. A second test covers the missing-folder message, with `CurrentUrl` still null and the folder not created, and also "Download failed" when only a missing server is listed. A third checks that the close button disposes the form.